The MSFramer COM interop declarations mark some members with raw numbers in their TypeLibFunc attributes. _PrintOutOld uses 64, and GetDataObjectContent and SetDataObjectContent use 1024. A reader cannot tell what these numbers mean without looking up the flag values, so the doc comments currently spell them out. I want these attributes to state their intent by name, in both the class and the interface declaration, with the same flag values as now. Then the comments no longer need to explain the numbers.

Today _PrintOutOld carries TypeLibFunc(64) and the two data-object members carry TypeLibFunc(1024). That happens in the class, where the methods are virtual extern, and again in the matching interface. Because the numbers say nothing on their own, the doc comments in the class explain them: "Hidden from the type library browser by TypeLibFunc 64" and "TypeLibFunc 1024 marks this as a non-browsable member." The attribute has a constructor that takes TypeLibFuncFlags, and those enum members carry the same values. FHidden is 64 and FNonBrowsable is 1024, so naming them gives exactly the same metadata.

I prefer the enum form over keeping the literals and relying on comments. Comments can drift from the attribute, while an enum name cannot. The same cleanup has to be done in the interface, or the two declarations of each member would read differently while meaning the same thing. Once the names speak for themselves, I shorten the comments. The _PrintOutOld comment keeps the note that PrintOut is the visible entry point. The GetDataObjectContent comment keeps the note that the format can be a clipboard format name or a number. The SetDataObjectContent comment lies partly outside what I am editing, so it probably needs a look for any similar numeric mention. Other TypeLibFunc or similar numeric attributes elsewhere in the project may also deserve the same treatment, but I keep this change to these members.

The risk is choosing the wrong flag. A test could reflect over _PrintOutOld, GetDataObjectContent and SetDataObjectContent on both the class and the interface. It should assert that each TypeLibFuncAttribute.Value equals FHidden or FNonBrowsable respectively. It should also check that the underlying values are still 64 and 1024. The DispIds are unchanged.